The top panel still asks the old identity manager, garvoVoIdentityManager, who the local player is. The rest of the client is moving to the successor identity singleton, garvoVoIdentityManagervNext, for login, game prefix and the player id. If this panel keeps reading the old one, the countdown, the bar colour and the related prompt can key off a different or empty id. The panel should use the same identity source as everything else.

Right now TopPanelManager reads zfMonoBehaviourSingleton<garvoVoIdentityManager>.Instance.garvoVoId in three places. The first picks idToCheck: the local player's deadline wins if they are in AwaitingInputFromPlayers, and otherwise the countdown uses the awaited player who is due first. The second sets the bar colour, yellow when the local player must act and green when it waits on an opponent. The third is part of a longer condition that also checks MainGameScreenManager.Instance.Reloading and the victory data. Registration, login, SetGamePrefix and SetDebugId are moving to garvoVoIdentityManagervNext. So the id the panel compares against could go stale or stay empty, and the panel would then misjudge whose turn it is.

The fix is to read garvoVoId from garvoVoIdentityManagervNext at all three sites. I keep the zfMonoBehaviourSingleton<T>.Instance access form already used here, and I do not add a local alias or wrapper. The branching and colours stay exactly as they are. Only the source of the id changes. A _ accessor also exists, and the other call sites need the same swap. These include GoToNextGameManager, RunningGame, OnlinePlayManager, AccountInformationHolder, MessageManager, PrivacySignerManager, GameDownloader and TestRunner. I should also search for any leftover references to the old manager.

A test should log in through the new manager and load a game that awaits the local player. It should then check that the deadline for idToCheck belongs to that player and that the bar is yellow. A second case should await only an opponent and expect green with the earliest opponent deadline. The old manager's id could be empty or different, so the test should not depend on it.